The event filter check no longer builds against the dynamic LINQ library the project now uses. The old dynamic Where extension and its ParseException type no longer resolve. Filters must still run, and any filter that fails to parse must be logged and excluded instead of crashing event handling.

Today, for each filtered result, the code wraps the event message in a one-element queryable and calls the string-based Where with FilterQuery. If SingleOrDefault returns null, it adds the filter to queryExclusionList. A parse failure is caught as System.Linq.Dynamic.ParseException, logged, and also excluded. The project is moving to System.Linq.Dynamic.Core, so both the old extension call and the old exception type stop compiling. I call DynamicQueryableExtensions.Where with its full name rather than relying on a using directive. That makes it clear which Where overload takes the string, and it won't clash with other Where extensions in scope. The catch moves to System.Linq.Dynamic.Core.Exceptions.ParseException.

Behaviour should stay the same. A filter that matches keeps the event. A filter that doesn't match, or doesn't parse, is excluded, and the parse message is logged. Other exception types still fall through as they do now. A test should cover three filters: one that matches, one that doesn't, and one with bad syntax. It should check which end up in the exclusion list. The project reference needs a look to confirm the Core package is present.